The interactivity code does not build against the current geometry and coding contracts. It still refers to enum members that are no longer there. Shape dimension voting uses DimensionKind.Dimension1D and Dimension2D. Point, line and area code lookups pass CodeKind.PointCode, LineCode and AreaCode. These sites need to use the current member names, Z, XY, Point, Line and Area, so the module compiles again. Behaviour must not change: which dimension wins the vote, and which code kind is looked up, should stay exactly as before.

This file has two jobs that touch the renamed members. First, it counts each vertex's dimension into count1D, count2D and count3D. It sets the shape's Dimension to the one-dimensional kind when count1D is greater than count2D plus count3D. Otherwise it picks the two-dimensional kind when count2D is greater than count3D. Failing that, it falls back to the 3D branch when count3D is greater than 0. Second, when it creates technical points, it resolves sourceCodeId through project.CodeLookupTable.TryGet as a point code only. When it creates features, it picks the line or area code kind from the feature type. All of these use the old names DimensionKind.Dimension1D and Dimension2D and CodeKind.PointCode, LineCode and AreaCode, which no longer compile.

The fix is a pure rename at each use site. Dimension1D becomes Z, Dimension2D becomes XY, and the CodeKind members drop their "Code" suffix. Sibling code already uses DimensionKind.Z, XY and XYZ, which confirms the new vocabulary. I keep the comparisons and the fallback order exactly as they are. A rename must not quietly change which dimension wins a tie. Keeping the old names through aliases in the enums is not worth it, since the other callers are moving to the new names anyway. The 3D member in this file probably needs the same check, so I will look at whether it still compiles.

Other files in the module move in step: HeightKind.None becomes Undefined, ThreeDimensional and Dim2 become XYZ and XY, and resource references get qualified. A test should pin down the behaviour. A shape with mostly Z-only vertices should get Z. A shape where XY vertices outnumber 3D vertices should get XY. A point code id should resolve only under CodeKind.Point. Line and Area features should look up their configured codes with the matching kind.